Faction dialogue in this scene only reacts to a small set of unit types. Assault and Devastator Marines, Terminators, Dreadnoughts, Nobs, Squiggoths, Scions, officers, Leman Russ and similar units never speak. Every unit of the Dark Angels, Orks and Imperial Guard present should get faction dialogue.

Right now the scene's dialogue controller sets `m_globalCoolDown` to 2f and builds `m_factionDialogue` from three `Faction(...)` calls. The first argument names the faction and the rest list the unit types that can trigger its lines. Dark Angels only list TacticalMarine, RavenwingBike and Belial. Orks only list Ork, Gretchin, Trukk and Ghazghkull. ImpG only lists Guardsman. Any other unit in the scene never matches, so it stays silent. The fix is to add the missing unit names to each existing call. I'm keeping one faction entry per army with more members, not adding new entries, because the faction groups the shared dialogue.

The unit names are plain strings, so each one has to match the identifier the controller compares against exactly. Otherwise it fails quietly. I'll check names like OfficerPowerSword, ArmouredOrk and GuardsmanSergeant against the unit definitions. A test should spawn each newly listed unit and check that its faction's dialogue can fire.